The dividend calculation loops in the MF business logic contain leftover bookkeeping that does nothing. Each loop keeps a counter that is incremented on every dividend row but apparently never read, and it resets the per-dividend amount to zero right before overwriting it. This clutters code that is already hard to follow and likely triggers compiler or analyser warnings about assigned-but-unused values. I want these loops tidied so only the statements that affect the result remain. The computed dividend totals must stay exactly the same.

There are two blocks that loop over dividend rows. One walks `selRows` and adds into `dvdncompl`. The other walks `fltRows`, which are selected from `dtDividend` for the same folio and fund with `TranTypeID=11` and a later `TranDate`, and adds into `totdividnd`. Both declare `int divcount = 0` inside their `if` block and increment it once per row. I need to confirm that nothing after either `foreach`, before its `if` block closes, reads `divcount`. The comment about `Math.Round` that follows the first loop suggests the next code rounds the accumulated amount, not a count. If I find no reads, the counter is dead state. Both loops also set `outdvdn = 0` and then immediately assign `outdvdn = Decimal.Divide(divdamt, blncunts) * mulbalunt`. The first store can never be observed, because the next statement always overwrites it.

Removing these lines is the right fix. Putting the count to use, or moving the reset somewhere else, would invent behaviour the code doesn't need. Since `divcount` is scoped inside each `if` block, deleting its declaration and increment can't affect any other scope. I'll leave `outdvdn` itself alone. It is declared outside these blocks, and its last assigned value after the loop is the same either way. If a later statement reads it, that statement still sees the value from the final iteration, as before.

There is no new behaviour to test. The useful check is a regression one: for a holding with several dividend rows, `dvdncompl` and `totdividnd` should come out the same, to the decimal, before and after the cleanup. That includes the case with no matching rows, where neither loop runs. The build should also stop reporting unused-variable warnings for these locals.